The traverse date parsing reads the date field into a local called strTmp. The name says nothing about what it holds. This cleanup makes parsing code easier to read, and the variable should carry a name that says it holds the date text. Behavior must not change.

Right now the header parsing takes the field at position 121 with ParseUtilities.ParseString and stores it in strTmp. It then hands that to DateTime.TryParse with InvariantCulture and DateTimeStyles.None, and on success assigns m_dtTraverseDate. The comment above says that an unreadable, absent or too-short date falls back to 12/31/2000, the same default as the constructor. The only problem is the generic name. Elsewhere in this cleanup, placeholders like str1, str2, str3 and _lHandle are being replaced by names such as strId, strScaleFactor and _strLines, so strDate fits that pattern.

I only rename the local and its single use in the TryParse call. The parse call, culture, styles and the fallback stay exactly as they are. Because nothing observable changes, no new test is needed. An existing test that feeds a valid date and one that feeds garbage or a short line would still confirm the parsed date and the 12/31/2000 default.